The image upload page makes a fresh copy of the uploaded byte array every time it passes the image to the thumbnail, conversion and write helpers. That wastes memory and time on large images and clutters the code. The bytes should be passed through directly, with the output unchanged.

The handler reads `Session["ImageUploaded"]` and casts it to `byte[]`. It then calls `data.ToArray()` in each call to `Utils.CreateThumbnail`, `Utils.byteArrayToImage` and `Utils.WriteImage`. Calling `ToArray()` on an array goes through LINQ and allocates a full copy of the image each time. It adds nothing, because `data` is already a `byte[]` and that is what these helpers take. The fix is to pass `data` itself.

The one risk is a helper that changes the buffer it receives, which would then alter the session copy or the next step's input. `data` is reassigned to the thumbnail result before the later calls, so those calls no longer touch the session bytes. The `CreateThumbnail` call in either branch does get the session array, so I still need to check that it only reads its input. A test should show the streamed JPEG and the written file stay byte-identical for images wider and narrower than `width`.